With a cell correction on, the error column (Col3) of the subtracted profile comes out inconsistent with the intensity (Col2). Col2 weights the cell by (Phi − 1), but the error weights the cell variance by 1 + Phi². The propagated uncertainty should follow the same weights as the intensity.

Right now dSubCol3 is built as the sample variance plus Phi² times the background variance plus (1 + Phi²) times the cell variance, and then square-rooted and scaled by dNE_c. The existing comment even says outright that the cell weight departs from the (Phi − 1)² implied by the Col2 formula. For independent terms, the variance of a linear combination is the sum of each squared coefficient times its variance. Col2 uses the cell with coefficient (Phi − 1), so the cell variance has to be weighted by (Phi − 1)² to match.

I'll switch that weight to Math.Pow(m_dPhi − 1, 2) and update the comment. The sample and background terms stay as they are. Near Phi = 1 the cell's contribution now goes to zero instead of about 2. A test should use Phi = 0.5 with distinct transmittances, so the cell term is 0.25 × (1/0.5)². It should assert both Col2 and Col3, which shows the two weightings agree.